When saving the quotation PDF, merging it, initializing the quotation table, or generating the bid-opening summary data fails, the callback `tans` reports the status string "falied", which is a misspelling. Whatever listens to this callback has to match the typo, and anyone reading logs or integrating with it gets tripped up. Every one of these failure paths should report the correctly spelled "failed", so the status is readable and predictable.

In this file, several catch blocks and error branches end the same way: they log, show a modal through `FrmMessage.ShowModal`, and call `tans?.Invoke("falied")`. The PDF merge path and the PDF save path also call `RePriceProp()` and clear `isSaveSuccess`. The quotation-table init path returns `isInitSuccess` from both its error branches and its exception handler. The bid-opening summary path returns false. The status string itself is simply misspelled. In the init path, one branch first sends "errorCloseWindows" and then the failure status, and I keep that order. I replace the literal at each of these sites with "failed" and leave the logging, the message text and the return values as they are.

A shared constant would stop this from happening again. But the task is only to fix the spelling, and each site is a one-word literal, so a plain correction keeps the change minimal. The real risk is on the receiving side. Whatever handles the callback probably compares the string, maybe with "falied" spelled the same wrong way, so I still need to search the whole solution for "falied" and for the `tans` consumers. Otherwise the fix quietly breaks failure handling. A test should force each failure path, such as a throwing PDF save or a failed table init, and check that the callback gets exactly "failed", and "errorCloseWindows" first where that applies.